The boss and stage code is full of local variables that are assigned a newly constructed object and then never read. Examples are the bullet removers, background removers, spell-card titles, item drops, bullets and emitters, which register themselves with the stage when they are constructed. Names such as `me`, `other`, `bu`, `sa` and `item1` make the compiler warn about unused variables. They also suggest a reference is being kept when it is not. Please clean these up so that only objects we actually configure afterward keep a name. Game behaviour must stay exactly the same.

Across this boss class there are many statements of the form `X me = new X(StageData, ...)` where the variable is never read again. Examples are the `BulletRemover2` created on defeat and at the spell-card start, the `Background2DRemover` in `GiveEndEffect` and at `Time == 1`, the `BulletTitle` and `SpellCardAttack` pair, the `SpellCard02_01` at `UnmatchedTime`, and the `PowerItem_Touhou` and `ScoreItem_Touhou` drops in the two loops. These constructors take `StageData` and so probably add themselves to the stage's object lists. That would explain why the code never touches the instance again. The locals only produce unused-variable warnings, and several reuse the name `me` in different branches, which reads as if something refers to the boss itself.

The fix is to keep the `new` expressions as bare statements. C# accepts object creation as an expression statement, so the constructor still runs with the same arguments in the same order. Whatever registration happens inside it still happens. I could suppress the warning or use discards instead, but a bare `new` says most plainly that we want the side effect and not the reference. I leave named variables in place where the object is used afterward. `bg2` gets `DirectionDegree = 270`, `bg1` gets `Scale` and `Active`, and `full` gets `Mirrored = true`, so those keep their names.

Edge cases are few. The defeat branch still sets `Velocity`, creates the remover, zeroes `HealthPoint`, calls `GiveEndEffect` and sets `Life = -1` in the same sequence. The item loops still call `Ran.Next` twice per iteration before each construction, so the random sequence does not change. Object initializers also work on a bare `new`. That matters in other files, where bullets are constructed with `{ Region = 3 }` or `{ Region = 2 }` and assigned to an unused `bullet` variable. The same pattern shows up with `EmitterSaveEnegy3D` elsewhere, so I apply the same cleanup there to keep things consistent.

No behaviour should change, so a test should compare the old and new code on identical input. Run the boss fight with a fixed random seed and check that the bullets, items and background objects registered with `StageData` are the same on each frame. Also confirm the build produces no new warnings.